The base-info save handlers in the admin pages build the logo value in a roundabout way. They declare an empty string, assign it afterwards, and then copy it into a second variable just to pass it on. This makes a simple "keep stored logo unless a new one is uploaded" rule harder to read. Tidy this up with no change in behaviour.

In System_addbaseinfo the save handler declares BaseLogo as an empty string and then immediately overwrites it with the stored BaseLogo from the GetBaseInfo row. If fuBaseLogo has a file, it replaces that with the uploaded path. It then copies the result into BaseLogo2, which exists only to be passed to upBaseInfo. Neither the empty initial value nor the copy does anything. I'll initialise BaseLogo straight from the data row and pass it directly. The same pattern appears in System_addbaseinfo2, with logo and baselogo, so I'll collapse that one the same way to keep the two pages consistent.

Behaviour must stay the same. The stored logo is kept when no file is posted, an upload replaces it, and the other arguments to upBaseInfo keep their order. The empty string never reached the update before, because it was always overwritten, so dropping it changes nothing. Indexing Rows[0] already assumes a row exists, and I'm leaving that as it is. A check should confirm that saving without an upload keeps the existing logo and that saving with an upload stores the new path, on both pages.